Reports from the bug tracker can go missing. If a second report arrives while the background worker is still writing the previous one, the worker's reset after the write can wipe the new report, and it never reaches the file. A plain report can also carry a stale source or stack trace from an earlier exception report. Separately, calling AddErrorMessage after Abort throws ObjectDisposedException, which is unfriendly during shutdown. Every report added while the tracker runs should reach the file, each with only its own details. After Abort, further calls should quietly do nothing.

Right now the static PtBugTracker passes each report to a background worker, PtBugTrackerBGThread. Its AddErrorMessage overloads assign the _current fields with no synchronisation, and the static side then signals ThreadSyncer. The worker's Run waits on ThreadSyncer, builds the report from those fields, writes it to the console and the error file, and then resets them. Nothing stops a caller from assigning the fields while Run is between its read and its reset. When that happens, the new message is overwritten by the reset. The Set that came with it then wakes the worker to empty fields, and the report is lost. The plain overloads also never clear _currentStackTrace and _currentSource, so a message that follows an exception report inherits that report's [SOURCE] and trace.

My fix is a private lock object in the worker. Every overload assigns the fields inside it, and Run does its whole read, write and reset inside it too. A caller that arrives mid-write then blocks until the reset is done, writes its fields afterwards, and its Set wakes the worker for a second pass. I considered queuing reports, which would also keep bursts. But the tracker is built around a single "current report" plus an event, and a lock fixes the reset race without changing that design. Two reports that both land before the worker wakes still collapse into the last one, as they do today. I am not claiming to fix that. While I am in the overloads, the plain ones will also clear stack trace and source.

For Abort, I will clear _initialized before aborting the worker and closing ThreadSyncer. Later AddErrorMessage calls then hit the early return instead of calling Set on a closed handle. The doc comment on the plain static overload should say that it takes no lock at that level, so only its Set can interleave, since the field writes are now guarded in the worker.

For tests, I need a worker held in the middle of a write. A StringWriter subclass installed as Console.Out can signal when WriteLine is entered and then block until released. The test adds a first report and waits for that signal. It starts a thread that adds a second report, gives it a moment, releases the writer, and expects "second report" in the file. The finally block must release the writer and restore Console.Out, or a failure would hang the worker and break later tests.

The abort test changes. It should check that ThreadSyncer's handle is closed, that AddErrorMessage after Abort no longer throws, and that its text does not reach the file. Because the class is static, Dispose should also join the worker after Abort. Otherwise a slow worker from one test could take the next test's reports. Reading the worker thread by reflection is already done inline, so I will move it into a helper that both places share and that tolerates a null _bgThread.